When a folder in a replicated section appears and then disappears at once (for example, created and quickly deleted or moved away), the watcher still handles it as a new folder with content. It then tries to scan a directory that no longer exists. That scan should be skipped, so a short-lived folder does not break or disturb replication.

Right now, on a Create event whose item is typed as Directory, the handler queues the request. It then always calls EnqueueRecursiveFileRequests with a new DirectoryInfo for e.FullPath, so that a folder moved in, or renamed under Mono, brings its files along. The type is worked out from the item's attributes. When the item is already gone, those attributes read as -1, and -1 has the Directory bit set. So a vanished file or folder looks like a directory, and the recursive scan runs on a path that does not exist. That probably throws, or at best does pointless work.

The fix is to also require Directory.Exists(e.FullPath) before scanning. The Create request itself is still queued as before. Only the scan for content is skipped, because an item that is gone has no content to scan.

I could instead fix how the type is detected, but other code probably relies on that, and the guard covers the case more narrowly. There is still a race if the folder vanishes during the scan, and that needs a separate look inside EnqueueRecursiveFileRequests. A test should create a folder, delete it before the event is handled, and check two things: the single request is queued, and nothing is thrown.